The tests that put files into Form1's list each call the private addFiles method through reflection. Every time, they spell out the method name as a string and wrap a string array inside an object array. This is noisy and easy to get wrong: a wrong wrapping only fails when the test runs. The tests should instead say plainly "add these files to this form", with the file names passed directly. The tests themselves should behave exactly as before. Each call should stay short enough to read at a glance.

Right now each list and picture test that adds files reaches Form1.addFiles by calling CallPrivate(form, "addFiles", New Object() {New String() {...}}). CallPrivate finds the non-public instance method by name and invokes it with the argument array it is given. Because addFiles takes a single string array, that array has to sit inside an object array. Otherwise Invoke would spread the strings out as separate arguments. Getting this nesting right at every call site is the fragile part, and it also buries what the test is doing.

I'll put a small helper next to CallPrivate in the Reach module: AddFiles(form, ParamArray fileNames() As String). It does the wrapping once and hands the array to CallPrivate. With ParamArray, callers just list the paths: AddFiles(form, a, b), or AddFiles(form, movie) for one file. I considered making addFiles reachable directly instead, but that means changing Form1's visibility just for tests. The reflection bridge already exists, so a thin wrapper keeps production code untouched. A short doc comment will note that both add buttons route their files through addFiles, which is why tests go through it too.

Then every call site in the list tests and the picture tests switches over. That covers the duplicate-adding test with {a, b} then {b, a}, the folder-scan test, clear-list, hovering, and the picture cases. The argument order must be kept as it is. The folderNames assertion ({Nothing, a, b}) and the expected list order depend on it. No new tests are needed. The existing assertions on lstFiles items and folderNames already pin the behaviour, and they should pass unchanged.